The status callback sorts server statuses into info, warning and error by testing them against bare hex masks such as 0x14000000 and 0x24000000. The same masks are written out again in the shared MM.COMMON handler. Nobody reading the code can tell which mask means info, trace, warning, debug, error or critical, and the two copies could drift apart. I want both places to test against the server's named status levels, so the intent is readable and shared. The info, warning and error classification must stay exactly as it is now.

Today the callback builds a message from the status using three if/else branches. The first catches 0x14000000 or 0x24000000 as info, the second 0x12000000 or 0x22000000 as warning, and the third 0x11000000 or 0x21000000 as error. Each test requires every bit of the mask to be present, and the first match wins. The MM.COMMON handler repeats the same six literals in the same order. The classification is not broken; the problem is that the meaning lives only in comments like "// info" and in the reader's memory.

I'll replace each literal with the matching member of STATUS_MM_SERVER. Info and trace go in the first branch, warn and debug in the second, error and critical in the third. I'll make the same edit in both files so the two classifiers keep reading identically. I prefer the named masks to a local constant block in each file, because that would just copy the duplication under new names. I still need to check that these members hold exactly the values of the literals they replace. I also need to check that their type combines with status under & and == without a cast or a change in sign or width. If they are enum members rather than integer constants, that will need adjusting. The branch order and the all-bits-must-match semantics stay as they are, so a status that fits several masks still lands in the first branch.

A test should feed a table of statuses through the classifier, covering each of the six masks, a status carrying bits of more than one level, and one matching none. It should then assert that the INFO, WARNING or ERROR prefix is the same as with the literal masks.